The surprise loot table's reward draw has an "exclude owned" option that nothing uses: the store always asks for a plain draw. Yet the option ties this data asset to the running app and the player's inventory. I'd like the draw to be a plain weighted pick over the whole table. Existing callers should keep compiling unchanged, and the asset should work without a live player.

Today `ChooseReward(bool excludeOwned)` starts from the full `SurpriseLootTable`. When the flag is true, it fetches `App.LocalPlayer.Profile.GetInventory()` and filters out entries whose `LootItem`, cast to `IInventoryItem`, is already unlocked. If that filtering leaves nothing, it goes back to the full table. It then sums the weights, draws `Random.Range(0, total)`, and subtracts each weight until the pick drops below zero. The only caller I know of is the store, which passes false. That makes the whole filtering branch dead code. It is the sole reason this class imports `Bejeweled` and `Bejeweled.Content` and reaches into global app state.

I'll drop the filtering and run both loops straight over `SurpriseLootTable`, so the weighted walk works exactly as before on the full list. I considered removing the parameter altogether, but that would force edits at every call site. So I keep the bool, rename it to `flag`, and say in the doc comment that it has no effect. Before settling on this I still need to search for any caller that passes true. A test should pin down three things: draws only ever return table entries, a zero-weight entry is never returned, and passing either flag value gives the same behaviour without a local player set up.